Cross-reference links in lemma entries come out wrong. After "v.", the referenced words should become links, but the same word is also turned into a link wherever else it appears in the entry, even inside longer words. For example, "inabile" gets broken when "abile" is referenced. Only the words that follow "v." should be linked.

Right now, for each "v." match, I split the matched text into words and call lemmaHTML.Replace for each one. That changes every occurrence of the word in the whole HTML, not just the one in the match. So a reference to "abile" also rewrites the "abile" inside "inabile". A later match can also rewrite text inside anchors that are already there, including the href, which ends up nesting links.

I'll make the replacement positional instead. I start at match.Groups[1].Index, which is the start of the word list, and find each word with an ordinal IndexOf from that point. I swap it for the anchor with Remove and Insert, then move the position past the inserted link so the next word is searched after it. Matches are processed last to first, so an insertion never shifts the indices of the matches still to come. Reverse over the matches needs Cast<Match>(), so I should check that System.Linq is imported.

The test should search "bravo" and check for "↔ inabile, v. " followed by exactly one anchor for "abile". That shows "inabile" is left alone and that the link is not nested.